When an opportunity in the CRM module has no contacts collection yet, contacts entered in the contacts grid are lost. They never become part of the opportunity, so saving it does not store them. Contacts added to a fresh opportunity should stay with it.

Right now, when objCrmOportunidades exists but its Contactos is null, the grid gets bound to a throwaway BusinessContainer<CrmOportunidadesContactos>. Nothing else holds a reference to that container. Rows the user adds through GrdMgr go into an orphan collection, and the opportunity's Contactos stays null. Whatever later reads or saves objCrmOportunidades.Contactos probably sees nothing.

I'll create the container once and give it to objCrmOportunidades.Contactos before passing the same instance to SetSource. That way the grid and the entity share one collection. Assigning it at load time is simpler than copying rows back from the grid at save time, and I won't have to track down every save path. When objCrmOportunidades itself is null there is nothing to attach to, so the empty container is bound on its own, as it is today. I still need to check whether setting Contactos marks the entity dirty in some unwanted way. A test should load an opportunity with null Contactos, add a contact through the grid, and confirm it appears in objCrmOportunidades.Contactos.